GameManager's public members have been given clearer names: player level, the ad reward fallback, and the watch-ad button visibility flag among them. QuabefenAppParameters still uses the old names, so it no longer builds against GameManager. It should use the current members with the same behaviour, so the project compiles again and the parameter code stays readable.

QuabefenAppParameters reads the player's level from GameManager.Instance.GetPlayerKingdomLevel() in two places. One is alongside the requestsPerAttempt setup and the other is alongside the carpenter count. When the watch-ad JSON is null or lacks KEY_CONVERT_GOLD, it also falls back to GameManager.Instance.KRewardAdSkulls for the reward and to GameManager.Instance.m_dShowWatchAdButton for button visibility. Those members now go by GetLevel(), cardGameAdReward and showWatchAdButton. Other callers such as UniRateListener and HUDPanel are moving to the same names, for example GetLevel() in place of PlayerLevel and SavePlayerData in place of Save. I want this file to match them rather than keep aliases for the old names in GameManager.

One detail matters. showWatchAdButton is reached through the type as GameManager.showWatchAdButton, not through Instance, so that fallback no longer depends on the singleton for that read. I probably should check that its value is still set before these parameters are read. The logic otherwise stays as it is: the chance fields, the carpenter lookup and the JSON checks are untouched. A test should confirm that both fallbacks return the GameManager values when the JSON is missing or lacks KEY_CONVERT_GOLD, and that the level-gated paths see the same level as before.